The graphics options code has variable names that mislead readers. The code that sets up the light effects stores the Sunshine object in a variable named after sun shafts. The vignette setter calls its Vignetting component "dof". One cleanup branch also sets BGTerrain to null twice. These names make the code look like it deals with the wrong effect, and that invites mistakes. The code should read clearly, and nothing about how it runs should change.

In LightFX, GameObject.Find("Sunshine") is stored in sunShafts and its Sunshine component in sunShaftsScripts. The same method also handles an actual SunShafts component, the camera's bloom, so the names clash. I'll rename these to sunshine and sunshineScript. Vignette reads the "DOF" save key, but the component is Vignetting, so its local becomes vignetting. The key string "DOF" and the intensity of 5.0f stay as they are, because renaming the key would break existing saves. In the terrain cleanup branch, BGTerrain is nulled twice. I'll drop the second assignment, since it changes nothing.

These are local renames, so nothing outside the methods needs updating. I still need to check that no other identifier in LightFX or Vignette is already called sunshine or vignetting before I reuse those names. The else-if order stays: bloom is toggled when the camera has SunShafts, and otherwise the Sunshine script's ScatterEnabled is set. The null checks stay too. A test should pin down that the "Bloom" setting still toggles SunShafts.enabled or Sunshine.ScatterEnabled. It should also check that "DOF" still sets Vignetting.enabled with an intensity of 5, and that the cleanup branch still leaves terrainDataCache, BGTerrain and pano null. The same kind of renaming is being done in several other scripts.